The random-vibration report hardcodes pounds for the user load, even when the configured mass unit is kg. The same goes for the payload error message and the summary line's "userTestLoad = Pounds"; that summary also prints Field_Level as 0. Separately, when both the payload and 80% power checks fail, the Errors section says "System will not produce required levels" twice. Reports should show the configured unit, the real field level, and that line once.

In the error-building code, the 80% power branch appends "System will not produce required levels" itself whenever ErrorMessage is already non-null, which happens after a payload failure. It then appends "System Exceeds 80% Power". After that, an unconditional block appends "System will not produce required levels" again if ErrorMessage is non-null. So a payload failure combined with an over-80% reading prints the line twice, and in an odd order. I'll drop the inner append and keep only the trailing check. The expected order then becomes the payload line, the 80% line, then "will not produce", followed by "Field Level < 100%".

For units, the summary text uses a literal "lb". I'll switch it to Units.Mass. The other report string, with its hardcoded "0" and "Pounds", needs FieldLevel and Units.Mass, and the view model's "lbs" payload message needs Units.Mass too. The test should use a 650 load against the 600 max, set the field level to 80, and pin "User Load: 650 kg", the exact Errors tail with the line appearing once, and the Field_Level: 80% summary.